When a patient's details are edited, the activity log always gets the note "Chỉnh thông tin khi đã có phiếu thu." It is added even when the patient has no receipt. That note is false and misleads billing staff. The note should appear only when a receipt exists and the user chose to continue.

In the save path, the code checks for an existing receipt and asks the user through MsgBoxAdv.Confirm. The answer is stored in cophieuthu, and the code returns if the user declines. After that, the receipt note is appended to objBenhNhan.benhnhan.Nhatky["noidung"] unconditionally, and the comment even says so. Every edit of a patient without a receipt therefore logs a false claim. The flag that records the right condition already exists, so I only need to guard the append with it. When no receipt exists, cophieuthu presumably stays false, and it is true only when the user confirms past the warning. I still need to check where cophieuthu starts out false. The declined case returns before the append, so it is unaffected.

Tests should pin the negative case. The existing edit test for Q5K1 has no receipt, so I add an assertion that the nhatky entry for (Q5K1) does not contain "phiếu thu". The address-change log line remains alongside it. A positive test with a receipt would be worth adding too.